The modding tests drive mods through internal calls. Settings are changed with SetModSettingValue and SaveModSettings, a mod is switched off with ToggleMod, and the game is restarted by hand. None of this checks what a player actually uses: the main menu's mods page. That page has a row per mod, a settings panel, and an apply button that reloads the game. The modding-errors notice also offers a button to disable broken mods, and nothing tests it. The tests should go through these menu controls and check the outcome after the game reloads itself, so regressions in that UI path get caught.

Today ModSettingCallsItsCallbackAndIsSaved boots a folder with a base mod. It calls mod.SetModSettingValue("level", "onLevelChanged", 3, false) and SaveModSettings directly, then restarts with DataTests.Restart and reads the "level" global. DisabledModIsListedButNotRead calls ToggleMod and restarts the same way. Both skip the mods page entirely. The Base script defines no onModSettingsInit, so a settings panel for it would have nothing in it.

First I give Base an onModSettingsInit that adds a header, "Luck", and a slider for "level" wired to onLevelChanged, with the values 1, 5, 1. That gives the page real controls to render. The existing callback stays the same, so the slider should still push the value into the Lua global. I add a small helper that activates gh.mainMenu.modPanel and returns its SettingsMod, so each test opens the page the way the menu does.

For settings, the test finds the SettingsModButton row and checks that its name and version texts read "Lucky Mod" and "1.0". It then clicks the ModSettingsMenuButton's settingsButtonObject, checks that the panel's first TMP text is "Luck", sets the Slider to 3, and confirms the global changes right away. Last, it presses applyChangesButton. I want the reload to be the one the game triggers on apply, not one I force, so I use SaveTests.Reloaded. That helper runs frames until GameHandler.INSTANCE changes and the first scene initializes again. If apply doesn't reload, it fails with a clear message. After the reload, level should still be 3, which shows the setting was saved.

For disabling, I first assert that the apply button starts hidden. That matters because it should only appear once something has changed. The test then clicks the row's Button, presses apply, and waits for the reload. The existing checks stay: a single mod, not enabled, no basemod files, no lucky_coin pickup, and AreModsEnabledOrLoaded false. I also check that reopening the page hides the settings button for the disabled mod. A mod that wasn't read has no settings to show, and that edge case is easy to break.

The broken-mods test already shows that moddingErrorsObj appears and names "Lucky Mod". I extend it to click that object's button, wait for Reloaded, and check three things: brokenMods is empty, the notice is hidden, and every loaded mod is disabled. I am inferring that this button disables the faulty mods and reloads; the game code probably does this, but I need to confirm which Button GetComponentInChildren picks up in that object.

Other test files change along the same lines, so Reloaded lives in SaveTests as an internal helper rather than here. The boot folder is no longer kept in a local, since there is no manual restart. I need `using UnityEngine.UI` for Button and Slider. The risk is timing: Reloaded's frame budget has to cover the scene reload. I rely on its assertions rather than adding extra waits in this file.